A block whose lines widows and orphans keep together, and whose retained space-before is too big for the page, lands in the wrong place. When it is placed whole from the top of the page, it should start at the page top, and the next block should follow on the same page. Today the dropped space is not taken back.

In the Block area code, a space-before that is too big at the top of the page is dropped to 0 and getAreaImpl is tried again. The part cut from the block is then moved back up by the dropped amount, along the block progression direction. That move only happens when fittingPart is non-null. A block that cannot be split at all, such as three lines that widows and orphans keep together, returns null, and the caller places it whole. The block itself never gets the offset, so it keeps the position of the old space.

My fix is to offset the block itself when no part is cut from it, using fittingPart ?? this, with the same per-degree rule. I need to check that the caller really places this block whole after a null, and that nothing moves it twice. The test uses a 250pt retained space-before on three preserved lines followed by "after". It pins the text order, line1 near the page top, a single page, and the y position of "after" directly below.